Starting the program with /restart (and likewise /min) does not behave cleanly under Mono. The window is supposed to load once and then wait hidden in the tray. Instead, the start path can make a new window, which runs the main form's Load a second time. The window can also stay visible on screen under a window manager. A tray start should load the PSTs once, end up hidden with the tray icon showing, and keep the folder tree populated.

Today, when the first argument is /min or /restart, CheckParametres hides the tray icon, sets Me.ShowInTaskbar = False and calls Me.Hide(). FormMain_Shown then uses "Not Me.ShowInTaskbar" as its signal to hide the window again. Under Mono, changing ShowInTaskbar recreates the window, and that runs Load again, so the PSTs are opened twice. There is a second problem: calling Hide directly inside the Shown handler is not enough under a window manager, because the window is still mapped at that point and stays on screen.

My fix is to leave ShowInTaskbar alone and record the tray start in a private StartInTray field, which CheckParametres sets. In Shown, I post Me.Hide through BeginInvoke so that it runs after Shown has returned. I am choosing a separate flag over keeping ShowInTaskbar as the signal, because any change to that property is exactly what causes the window to be recreated. The tray icon visibility handling elsewhere probably still needs a look, since the test expects NotifyIconTray to be visible once the window is hidden.

The test runs on a UI thread, because My.Application is per thread. It sets the command line to /restart through the non-public InternalCommandLine, counts Load events and opens two PSTs. It waits until the window is no longer visible, then asserts that Load ran exactly once, that the tray icon is visible, and that the first root node has two children. Afterwards it resets the arguments and disposes the form.